Calling IsPropertyChanged or HasDataChanged on an entity such as Departamentos before AcceptChanges has ever run throws a NullReferenceException. There is no original snapshot to compare against yet. Callers that check for changes on a fresh entity crash instead of getting an answer. Until AcceptChanges runs, the entity should simply be reported as changed.

Today IsPropertyChanged switches on the column and compares entityData against _originalData, and HasDataChanged chains the same comparisons with ||. Neither checks _originalData, which stays null until AcceptChanges stores a snapshot. So on a new entity the first comparison dereferences null and throws. The comments even document this as a requirement rather than handling it. An entity with no snapshot has by definition not been persisted or accepted, so "changed" is the sensible answer. Returning true also matches what a save routine would want. I could guard each case, but a single early return before the switch covers every column and the default at once, and one guard at the top of HasDataChanged does the same there.

The same generated pattern appears in the other entity classes (Sesiones, ParametroOperacion, AuditSchema, SilosAlternativos, GPDosificador, Representantes). They need the identical guard and updated comments, or the behaviour will be inconsistent. A test should construct an entity without calling AcceptChanges and assert that both methods return true for any column. After AcceptChanges, unmodified data should return false.